If a player buys and equips a cosmetic in the customize section of the shop and then quits without leaving the shop, the next launch should go to the home scene after "new game" is pressed. Players must not end up stranded or back in the shop. The game needs a regression test that covers this path.

Existing tests start from the home via HomeTests.Home() and check shop behaviour within a single session. No test checks what a fresh start does after a session that ended inside GameShop with a purchase and an equip. Buying and equipping probably write state to the data folder. A later start then has to read that state and still route through newGameButton to HomeScene. If the saved state is written halfway, or the start-up logic reacts to it, the player could land somewhere else. I still need to check how start-up reads the player record.

I want the test to mirror a real quit. It opens one Play, records its DataFolder, and performs the buy of item1 and the equip of item0 under headCategory. It asserts the scene is still GameShop so I know the quit happens inside the shop. Then it disposes that Play and opens a new Play on the same folder. The second session must land on HomeScene. The home fixture now puts a phone number on the player record, because the home checks the subscription for that number. I should confirm that this record survives the shop writes.